Across the bridge service, the config classes name the parameter of their protected `Equals(BridgeConfig ...)` override `data`, and `SyndicationItem` takes an `RssConfig` named `data`. The name hides that the argument is a config object. These parameters should read consistently as `config`, with no change in behaviour.

In this file, `RssConfig` and `YouTubeConfig` each override `Equals(BridgeConfig data)`. Each casts the argument with `as` to its own type and returns false when the cast yields null. The name `data` reads as payload rather than a configuration instance. The Flickr, Pinterest and DeviantArt configs use the same name, and so does the abstract `SyndicationItem(FeedItem item, RssConfig data)`. I want one name everywhere, so I'm renaming the parameter to `config` in all of these together rather than file by file. Otherwise the overrides would disagree with one another.

This is purely a rename. The casts to `rssConfig` and `yconfig`, the null check and the field comparisons keep their logic. Before the rename I still need to check that no override has a local or field already called `config` that the new parameter would shadow. I also need to check whether any implementation of `SyndicationItem` or any caller passes these by named argument `data:`, because those calls would stop compiling. Existing equality tests should keep passing unchanged, since the rename has no runtime effect.